The event provider classes for the program status, interpolation, tool, G-function, M-function and spindle events do not build. Dispose calls Finalize directly, which C# does not allow. The `_Event` interfaces' events are not implemented as real events, so a handler cannot be attached through those interfaces. Removing the last handler also fails with an exception whenever the connection point is a managed object rather than a COM object, for example a test double. I want these providers to compile and to subscribe and unsubscribe correctly through their event interfaces. Dispose should detach every remaining sink without depending on finalizer behaviour.

Each provider in this file keeps a lazily created connection point, `m_ConnectionPoint`, and a list of sink helpers, `m_aEventSinkHelpers`. The `add_...` and `remove_...` methods advise and unadvise individual sinks. When the count taken before removal is 1, the remove path calls `Marshal.ReleaseComObject` on the connection point and clears both fields, so the next add runs `Init` again. `Dispose` calls `Finalize()` and then `GC.SuppressFinalize(this)`. Its summary describes this as running the finalizer logic once.

Three things go wrong. First, C# rejects a direct call to `Finalize`, so `Dispose` cannot stay as written. Second, a method named `add_ValuesChanged` is not an event accessor in C#. `IDProgStatusEvents_Event.ValuesChanged` and the matching events on the interpolation, tool, G-function, M-function and spindle interfaces are therefore left unimplemented. Third, `Marshal.ReleaseComObject` throws when its argument is not a runtime-callable wrapper. A connection point implemented in managed code, as a test fake would be, breaks the final remove.

For the events, I implement each interface event explicitly. Its `add` and `remove` bodies forward to the existing `add_...`/`remove_...` methods. That keeps all the bookkeeping in one place instead of moving the methods into accessors, and callers that already use those methods keep working. The tool provider needs three such forwards: `ToolDataChanged`, `ToolDataWritten` and `DynamicToolDataWritten`.

For `Dispose`, I considered making it call the finalizer through some other route, but that would still tie disposal to finalizer semantics. Instead I write a private clean-up routine that takes `lock (this)` and returns at once if `m_ConnectionPoint` is null. Otherwise it unadvises every helper's `m_dwCookie`, releases the connection point only if `Marshal.IsComObject` is true, and nulls both fields. `Dispose` calls this and then suppresses finalization. Whatever finalizer these classes carry still needs a look, to confirm it does the same work. The same `IsComObject` guard goes on every last-sink release in the remove methods.

Some edge cases need care. A provider that was never subscribed to, or one already disposed, has a null connection point, so `Dispose` is a no-op and calling it twice is harmless. The early return happens before `m_aEventSinkHelpers` is touched, which matters because the list is null whenever the connection point is. The tool provider keeps the helpers of all three events in one list. The clean-up loop casts each element to `IDToolEvents_SinkHelper`, so I need to confirm that all three events really use that one helper type. The sibling providers for current block, position, group export and others follow the same pattern. They need the same explicit events, guard and clean-up. The `_Event` interface declarations they rely on, with `ComEventInterface` attributes naming these provider types, also have to be present.

A test should use a managed fake connection point container and connection point that record `Advise`/`Unadvise` calls and hand out cookies. Attaching a handler through the `_Event` interface should advise once. Removing the only handler should unadvise that cookie and not throw. After a later add, `Init` should run again. Disposing with several handlers attached should unadvise every cookie. A second `Dispose`, or a `Dispose` with no handlers, should do nothing. For the tool provider, mixing handlers across its three events should still end with all of them unadvised on dispose.